The main window always appears in whatever language happens to be current, and nothing in it lets the user switch. The saved language preference is honoured only when the program starts with the /convert switch, so someone who prefers German still gets the main window in the default language. I want a way to pick the language from within the main window. The choice should take effect immediately, without a restart, and be remembered for the next launch. The saved choice should then apply at startup to the main window as well as to the converter.

Right now the startup code reads Properties.Settings.Default.Language and matches it by culture name, ignoring case, against Languages.Current.GetLanguages(). It does that only inside the /convert branch. A normal launch skips the matching entirely, so MainForm comes up in the current language whatever was saved. MainForm also has no control for changing it. Its LoadLanguage method already reapplies every caption from Languages.Current.Language, including fileSystems.LoadLanguage(), so the window can re-caption itself once the language changes.

I'll move the matching loop above the /convert check so both paths get the saved language, and keep the rule that nothing changes when no culture matches. In the designer I'll dock a LinkLabel, lnkLanguage, at the bottom. I'll grow ClientSize from 684x441 to 684x461 so the tab control keeps its room. I'll also add a ContextMenuStrip owned by a new components container. A link that opens a menu of languages takes less space than a combo box on the form and matches how the form is laid out now.

Clicking the link rebuilds the menu from GetLanguages() each time and tags each item with its ILanguage. The menu then shows just below the link. On ItemClicked I'll call an internal ChooseLanguage. It sets Languages.Current.Language, saves language.Culture.Name to the settings, and calls LoadLanguage. LoadLanguage must also set the link's own text, which means a SelectLanguageLink string in the language resources. Every language needs that string, which is probably more work in the language files. Keeping ChooseLanguage internal, separate from the event handler, lets a test call it directly without simulating a popup. Saving the culture name fits the existing startup comparison. I should still check that every language's Culture.Name matches what the settings are expected to hold.

The test should open a MainForm and confirm a LinkLabel shows SelectLanguageLink. It then chooses German and asserts that the tab text, the open button, the list's first column header and the file-systems group box all change. After disposing the form, it should Reload the settings and find "de". It has to restore the previous setting and reset Languages.Current.Language in a finally block, so other tests don't inherit German.